The CSV export template code is hard to read because its local names say nothing about what they hold. The template listing and lookup call the shared-folder and personal-folder file arrays `files` and `files2`. The column factory calls its two unit display styles `unitDisplayStyle` and `unitDisplayStyle2`, even though one is for lengths and the other for small distances. Readers have to trace each assignment to tell which array or style is used where, and that makes mistakes easy when someone edits the export columns. I want clear names throughout, with no change in behaviour.

Two methods in this class build the template list and look up a template. Both read every file with the template extension from `_commonTemplatePath` and from `_userTemplatePath`. They join the two arrays in shared-then-personal order, and the lookup takes the first ordinal, case-sensitive match on the file name without its extension. The arrays are called `files` and `files2`. The existing comments already explain the order and its consequences, but the names don't, so a reader has to look back at the path field on each line to know which folder an array came from.

`GetExportColumn` has the same problem in a form that matters more. It fetches two ASCII export styles for the current distance unit system: one for `UnitType.Length` and one for `UnitType.SmallDistance`. It stores them as `unitDisplayStyle` and `unitDisplayStyle2`. The switch then hands one of them to each `GenericCsvExportColumn`. The eastings, northings, elevations, elevation gradient and chainage get the length style. Signed cant, cant and gauge get the small-distance style. With a numeric suffix, nothing on the case line shows whether the choice is correct. Someone adding a column could easily pick the wrong one, and it would only show up as wrongly scaled or formatted output.

The fix is to rename locals only. I'll use `commonFiles` and `userFiles` for the arrays, which matches the `_commonTemplatePath` and `_userTemplatePath` fields they come from. I'll use `lengthStyle` and `smallDistanceStyle` for the styles, which names the `UnitType` each one was fetched for. Each case then reads as a claim a reviewer can check against the column meaning.

The code also suggests bigger changes, and I'm not making them here. One is to pull the repeated directory scan out of the two template methods into a helper. Another is to merge the many identical length-style cases into one case with several labels. Both would be reasonable, but they change structure, and this change should be easy to verify as a pure rename. The duplicate-name handling described in the listing comment also stays as it is. Changing it would alter which template a user gets, and that needs its own decision.

There are no edge cases in behaviour, because no expression changes. The concatenation order, the `ToArray().Where(File.Exists)` filter, the `FirstOrDefault` predicate and the style-to-column mapping all stay the same. The one risk is mistyping a name while renaming, such as giving a cant column `lengthStyle`. That would compile fine and silently change the output, so I'll check each case against its old suffix. Elsewhere in the project the same kind of cleanup applies: the exception ZIP export's `destination2` entry stream can become `entryStream`. I'll also search the project for other locals with numeric suffixes. All of these are locals, so no callers are affected.

Existing tests should pass unchanged. If there isn't a test already, a useful one would call `GetExportColumn` for each header type and check that the unit display style matches what `UnitsManager.GetAsciiExportStyle` returns for `Length` or `SmallDistance` as expected. Another would put the same template name in both folders and confirm the lookup returns the shared-folder file. Together they pin down exactly the behaviour this rename has to preserve.